The game-over medal test does not really check the medal colour for each score. After the round ends it waits two frames once, then sets each score and reads the medal pixel at (290, 420) straight away. No frame is drawn for the new score, and the first game-over frames show the save/loading screen. Each score's medal colour should be checked as actually drawn.

Right now the medal test waits until the state is gameoverMenu and calls g.Frames(2) once. It then loops over the scores 9, 10, 49, 50 and 100. For each one it sets Players[0].score and reads g.Pixel(290, 420) with no frame drawn in between. So every pixel read shows whatever was drawn before that score was set, not the medal for that score. On entering game over, the new best is saved first behind a loading screen, which is why two frames are needed before the real game-over screen shows up. I will move g.Frames(2) inside the loop, right after the score is set. Then the first check still clears the loading screen, and each later check sees a fresh render for its own score.

I could instead wait on the save flags, as the two-player test does with Until. But that test also just uses two frames before its colour check, so a fixed frame count keeps the two tests consistent. I will add a matching comment there explaining the two frames. The test should pin down each boundary: grey at 9, bronze at 10 and 49, silver at 50, gold at 100, and that newBest is still set at the end.